Three small faults sit in the PowerExt data layer. String converters hand back a char array where their declared storage type expects bytes or a string. The level-type comparer treats two acc_LevelType rows with the same Id_LevelType as different, because it hashes the object instead of the id. And asking an adapter reference that has no device for its AdapterType throws instead of returning null. All three should behave consistently.

Today OracleArrayByteConverter.ConvertToStorageType turns a string into a char array via ToArray(), and ArrayByteConverter does the same when ServerType is 830. That result does not match the StorageType the converter advertises. For Oracle I switch to Encoding.Default.GetBytes, mirroring the 810 branch, so the value round-trips through ConvertFromStorageType. For 830 the string passes through as is. CompareLevelType.GetHashCode returns obj.GetHashCode(), so Distinct never reaches Equals for two distinct instances with the same id. Hashing Id_LevelType keeps the hash in line with equality without touching Equals. The AdapterType getter on acc_ref_adapters dereferences real_device without a null check, and the existing comment even admits it throws. Adding dev == null to the guard returns null, which matches the getter's other early exits.

I put the checks in one test. It asserts that each converter's output is an instance of its StorageType, temporarily setting ArrayByteConverter.ServerType to Firebird and restoring it in finally, since the field is static. It asserts the Oracle round-trip on Cyrillic text. CompareLevelType is internal, so I get it through reflection and assert that two levels with id 5 collapse to one. Finally, a bare acc_ref_adapters gives a null AdapterType.